The ModificationType enum carries two alias members, Create and Import, that duplicate Insert and ImportFile. They were added so that storage code written against other names would compile. Because the same value has two names, change notifications read inconsistently and the enum is harder to follow. Storage code should use only the canonical names, and the aliases should go away.

In this storage class, the insert path calls BeforeChange and, when bWithAfterChange is set, AfterChange with ModificationType.Create. The table import path calls AfterChange with ModificationType.Import for rows in IstBlocks. In the enum, Create is declared as Insert and Import as ImportFile. The values are the same, so behaviour is already right. The trouble is only the duplicate names. Any switch or logging that turns the value back into a name probably shows the canonical member, so the source and the output do not match.

I will use Insert and ImportFile directly at these call sites and at the matching sites in the sibling storage class. After that I can delete the two aliases and leave Restore as the last appended member. Restore's position does not change, so no existing numeric value moves. Every other user of Create or Import across the project still needs a search, since removing the aliases will break any site left behind. A test should check that an insert raises BeforeChange and AfterChange with Insert. It should also check that an import into IstBlocks raises AfterChange with ImportFile, keeping the GuidId parsing that strips the quotes and the _guid/ prefix.